When a recipe update arrives while a setup view is on screen, the view ignores it. Its tabs then stay stale even after the view is hidden and shown again, unless another update happens to arrive while it is hidden. The next show should always rebuild the tabs from the current recipe.

Right now ClearView reads IsVisible on whatever thread raised the recipe event and returns early when the view is visible. So _IsViewInitialized stays true, and the IsVisibleChanged handler never calls InitializeView on a later show. An update that lands while the view is visible is lost for good. Reading IsVisible off the UI thread is also questionable. The visibility could also change between the check and the queued clear.

I'm moving the visibility check inside the dispatcher callback and resetting _IsViewInitialized on every update. A visible view still keeps its tabs, so nothing is torn down while the operator is using it. A hidden view still clears when the queued callback runs.

Because the flag can now be false while old tabs remain, the rebuild in UserControl_IsVisibleChanged has to clear unitTabControl.Items before InitializeView. Otherwise the tabs would be duplicated.

The sibling views follow the same pattern and need the same fix. A test should cover an update arriving while the view is visible, then a hide and show. Afterwards the tabs should match the new recipe and appear exactly once.